In design mode, a pen added to a chart that has not yet read its trend still gets a random demo point. That point ends up standing for the whole trend, which is misleading. Until the chart has a real time window, the pen should draw no line at all.

The demo trend generator clears `m_trendCache` and walks from `startTime` to `endTime` in 24 steps, placing a random value between `lowerValue` and `upperValue` at each step. The step is clamped with `Math.Max(1, …)`. When the chart has just opened and has no window yet, the start and end times are probably equal, so the span is zero and the step becomes one tick. The loop then runs exactly once and produces a single random point at the start time. That lone point is what appears when a pen is added through the Properties dialog before the trend is read.

I'll drop the clamp and only run the loop while the step is positive, with a comment explaining why. I'm not special-casing `startTime == endTime` because a zero step is also exactly what would make the unclamped loop spin forever, so one guard covers both problems. One side effect: spans shorter than 24 ticks now also give no points, where before they gave one point per tick. For demo data that seems acceptable. Reversed spans gave nothing before and still give nothing. The test opens a chart in design mode, adds a T.Value pen, changes a trend property, and asserts the pen's Dundas series has 0 points.